When the shell view model runs both its Loaded path and its AppInitialize path, the account event handlers get attached twice. After that, every VIP status change or login state change runs its handler twice, which can repeat UI updates or prompts. Each account handler should react exactly once per event, no matter how many of the startup paths run. The goods-window-closed handler already behaves this way.

Right now two startup methods in the view model subscribe to AppManager.Current.Account.UserChanged and LoginStateChanged with a plain +=. One is the block that sets Internationality and then turns tips off for the startup checks. The other is the one that calls InitializeMenu first. When both run, each handler ends up in the invocation list twice, so Account_UserChanged and Account_LoginStateChanged fire twice for every event. Payment.GoodsWindowClosed doesn't have this problem because both places remove Payment_GoodsWindowClosed1 before adding it. The comment in the first method already describes that remove-then-add pattern, but it sits in the wrong spot and reads as if it covers only one handler.

I'll use the same pattern for both account events in both methods: a -= right before each +=. Removing a delegate that was never added does nothing, so the first run is unaffected and later runs leave exactly one subscription. A guard flag or moving everything into one shared method would also work. I'd rather match the idiom already used for the payment event, though, since that keeps the two paths symmetric. I'll also reword the comment so it clearly applies to each handler. I should check whether other places in the project subscribe to these events. A test should run both initialization paths, then raise UserChanged and LoginStateChanged once each and confirm each handler runs exactly one time.